In the inhibitor model, each gene's mRNA observation is scored twice: once from the missing or not-missing branches and again from the inhibitor branches. This double-counts mRNA evidence and skews the posteriors over the hidden states. Each gene's mRNA observation should count exactly once, whether or not its second-layer data is missing. Missing data should only drop the methylation evidence.

Today, inside each hidden-state branch, `omrna[i]` is set under both `IfNot(missing[i])` and `If(missing[i])`. It gets `alphaFirst` in the first branch and `betaFirst` in the second. Beside those, the `hiddenInh[i]` branches set `omrna[i]` again, as the comment already admits. So every gene contributes two mRNA factors. Because the inhibitor branches pick a different rate, the result is not just a doubled likelihood but a mix of two rate assignments. The missing flag only concerns the second layer, `ometh`, so mRNA never needed to sit inside the missing branches.

I'll keep `omrna` only in the inhibitor branches, since those encode the real dependency: in the active branch an inhibitor swaps the rate to `alphaFirst`. The missing branches will condition `ometh` alone, and the missing side becomes empty. The layered models elsewhere need the same fix for layer 0, which is currently re-scored once per extra layer. A test should build a single gene, with and without the missing flag, and check that the posterior matches a hand-computed single mRNA factor times an optional methylation factor.